In the upgrade converters, local variables are named as if they were fields. The local holding the LinkType byte is called m_LinkType, and a command that queries the target connection is called cmdSource. These names mislead readers about scope and about which database is queried. They should be renamed to say what they hold, with no change in behaviour.

Each of the three converters reads the LinkType byte into a local named m_LinkType and then branches on whether it equals zero. ConvertReplaceTypeField and ConvertReplaceTimesField branch this way, and so does the converter just before them, which returns "1" or "0". The m_ prefix suggests a member field, but each one is a plain local. I'll rename it to linkType in all three. The comment already says they share this byte's meaning and must change together, so renaming only one would look inconsistent.

In the related converter, the DbCommand is built from ConnTarget and queries PE_CommonModel, yet it is named cmdSource, which invites confusion with rdrSource. I'll rename it cmdTarget. These are pure renames: the comparisons, return values and SQL text all stay the same. No test needs new assertions. The existing conversion outputs for LinkType zero and nonzero should come out identical, and compiling will confirm whether any other reference uses the old names.